A soft hit should no longer just knock down the points multiplier. It should set the chasing boss after the runner while the run keeps going, and a second soft hit taken during that chase should end the run. The tests must cover this behaviour.

The pickup test today checks a streak of points pickups and then expects HurtHugoSoft to drop GamePoints.pointsMultiplier back to 1 while Hugo keeps running. That no longer fits the soft-hit rule we want, where the first hit starts Scylla's chase and a repeat hit while chased kills the run. So I cut the pickup test down to one large pickup scoring 10 points with pointsRaw at 1. The soft-hit behaviour goes into the obstacle tests, where it belongs.

The new obstacle test starts a run and steps half a second. It soft-hits, steps again, and checks that Scylla.Instance.BossFollowPlayer is set and HugoState is still Running. Then it soft-hits again and steps 2.5 seconds so any death sequence can finish. It expects GameController state Death and no exceptions. I pass a null collider, as the old test did, so the handler probably needs to tolerate null.